In 道具_S, the countdown that decides when accumulated points reset is stored in a field named just `t`. That name hides what it means. The field should get a descriptive name that matches the sibling item 道具_M, which gets the same rename, and the behaviour must stay exactly as it is.

The float field `t` in 道具_S holds the time left before the chain of hits breaks. Update zeroes 当前积分 whenever `t <= 0` and counts `t` down by Time.deltaTime while it is positive. Each hit sets it back to 最大断开时间, after bumping 当前积分 only while 当前积分 is below 最大积分 times the item count. Nothing is wrong with the logic. The problem is that a one-letter name forces the reader to reconstruct its meaning. 道具_M uses the same pattern and gets the same field name, 断开计时, so both items will read alike.

This is a pure rename. The field is private, so the only references are the declaration, the two checks and the decrement in Update, and the reset in the hit handler. Nothing outside the class should break, and the comparisons, decrement and reset value stay the same. I'll leave 提升玩家属性 and the rest of the class untouched here. No new test is needed. Existing behaviour around resetting 当前积分 once the countdown expires should still hold.